On a device whose locale uses a decimal comma, float settings such as sensitivity and sound volume do not come back as their defaults, because the text they are stored as does not parse the same way on every locale. Float settings should read and write identically everywhere, and a test should prove it on a comma locale.

SettingVar builds its default string with value.ToString(), writes floats in SetFloat with _val.ToString(), and reads them back with float.TryParse(val, out res). All three use the current culture. A value saved under one locale may therefore not parse under another, and the existing comment already says so. The fix is to use InvariantCulture when formatting and to use NumberStyles.Float with InvariantCulture when parsing, so the stored text always has a dot. I prefer this to tolerating both separators when parsing: with a single fixed format, what is written is exactly what is read. Values that were saved with a comma before this fix are an edge case that still needs a look.

To test this I need a helper in the test support class that swaps CurrentCulture to de-DE around a block of steps and restores it in a finally, so a failing assert cannot leak the culture into other tests. The test then starts a fresh game on that locale and checks that Settings.Inst.Sensitivity.Float equals 0.3f and SoundVolume.Float equals 1f.